Test isolation problem: every test gets the same simulated instrument resource name. The program reloads the saved parameters for an instrument it connected to before under the same name, so one test's setup leaks into the next. Tests should start from a clean instrument unless a test deliberately asks for a fixed resource name.

Right now the test helper `Values` defaults `resource` to a fixed "USB0::SIM::1::INSTR". The program remembers the last parameters for an instrument by its resource name and reloads them on connect. So once one test ticks channels, sets gains or changes the scan interval, a later test that connects under the same name inherits that state, and results depend on test order. Rather than clearing whatever the program persists between tests, which would mean knowing where and how it stores things, I give each call a fresh name. I default `resource` to null and fill it with "USB0::SIM::" plus a short Guid fragment plus "::INSTR". A caller that passes a name explicitly still gets exactly that name, so tests that want to check reloading can reuse one.

The connect test that asserts the exact resource name has to loosen to a prefix check on "USB0::SIM::". The new scan tests pass their own random name for the same reason. A test should pin down that two starts in a row do not share channel settings.